In the translation settings screen, event handlers are hooked up through explicit Delegate.Combine calls with casts back to dvGeneralEvent. This is verbose, hard to read, and unlike ordinary C# subscription code. The wiring should read as normal handler subscriptions while the behaviour stays exactly the same: the menu handler and the detail screen's close, open and refresh callbacks still fire as they do now.

Right now the constructor attaches MenuEventCasted to CastSupplimentarMenu by assigning the result of Delegate.Combine, cast to dvGeneralEvent. The method that opens a Detail.Translation does the same for CastClose, CastOpen and CastRefresh, where RefreshTranslation is the refresh target. On a delegate-typed member, the += operator compiles to the same Delegate.Combine call plus assignment, so switching to it changes only how the code reads. It also handles null the same way: combining with a null left side just gives the right side. CastClose and CastOpen are passed straight through as delegates, and if either is null the combine is a no-op, which is also unchanged. The cast and the repeated member name go away, and this matches the listControl.SelectedItemClicked line next to it.

I am rewriting only these subscriptions, not changing whether the members are events or fields. Assigning to detTranslation.CastClose from outside its class probably means these are public delegate fields, and += works for either kind. A check should confirm that opening a translation detail still lets Cancel close it and Save refresh the list, and that MenuEventCasted runs exactly once per menu cast.